Several problems spoil a game. Records do not last: high scores, best time, player name and song choices reset at every launch. If the player switches every song off, starting a round never finishes. A lost round can bring up more than one game-over panel if a wrong tile is tapped again. A won round can play its finishing sound twice. Records should persist, a round should always start, and each round should end exactly once.

GlobalScript's Awake calls PlayerPrefs.DeleteAll on every wake, so any saved record is gone as soon as the game starts. A comment claims this is intended, but it defeats the point of keeping high scores. I'll remove the wipe and its comment. In StageScript, setRandomSong calls itself again whenever the song it draws is disabled. With all songs off, that recursion never ends. I'll make it retry only while getSongEnables still holds at least one true. Otherwise it keeps the song it drew, and the round plays something rather than hanging.

The repeated endings come from the round still running after it has ended. ShowGameOver stops the songs and shows the panel, but nothing stops a second tap or a second tile from calling it again first. I'll call theStage.stopGame at the top of ShowGameOver and in the winning branch. That is probably better than guarding with a flag inside the tile, since every tile shares the same stage. The LeanTween comment has the arithmetic wrong: a tile at -5.6 lifts the container by 1.85. I'll correct the comment.

The tests should pin each fix down. First, turn off all six songs and check that a round still starts and shows a dark tile. Second, on a win, ComboSound7 appears on exactly one output line and exactly one GameEndScript exists. Third, tap a white tile twice and check there is still one panel. Fourth, instantiate a second GlobalScript, as a new launch would, and check that best time 45.3 and username "Ada" survive.